The repository handler does not build cleanly. Its lifecycle service lookup names the workflow services namespace through a short, relative "Workflow" prefix that can bind to the wrong thing, and the file cannot reach the common scheduler types it relies on. Both must resolve correctly.

The constructor of RepositoryHandler fetches its lifecycle service with GetRequiredService<Workflow.Services.ILifeCycleService>(). Inside the namespace Meldanix.Core.Configuration.Repository, the compiler looks up "Workflow" by walking outward through the enclosing namespaces. It stops at the first match, even if that comes before Meldanix.Workflow. If a nearer namespace or type called Workflow exists, the generic argument binds there and the build fails, or it picks the wrong type. That is probably what happens as related code elsewhere grows. I qualify the name fully as Meldanix.Workflow.Services.ILifeCycleService. That pins it no matter what sits in between, and it is cleaner than adding an alias. The existing using for Meldanix.Workflow.Services makes the bare name an option too, but I keep the explicit qualification. The file also needs the scheduler types from Meldanix.Common.Core.Scheduler, so I import that namespace.

I should check that this import brings in no simple names that clash with names this file already uses. I also need to look for other short "Workflow." references in the same namespace. The real test is that the project compiles. A small test that builds a RepositoryHandler and gets back a non-null lifecycle service would confirm the right interface resolves.